Sales reports for exempt customers show the wrong tax split. When a customer is marked exempt, their lines are left out of the taxed columns, but they also fail to show up as exempt unless the product itself carries 0% VAT. Their amounts simply vanish from the breakdown. The exempt column should hold those amounts. Separately, when a report query fails, the connection is not always released. A failure while running the query can also raise a second error from the cleanup code. Report failures should be reported cleanly and should release the connection.

The detail query builds its tax split with CASE expressions. EXENTA only counts a line when I.PORCENTAJEIVA = 0. GRAVADA5 and the other taxed columns already require ISNULL(CL.CLIENTEEXENTO,0) = 0. So a line from an exempt client selling a 5% or 10% product lands in no column at all, and the totals stop adding up. The fix I want is to make EXENTA the complement of the taxed conditions. It should fire when the rate is 0 or when ISNULL(CL.CLIENTEEXENTO,0) <> 0. Then every line falls into exactly one bucket. The ISNULL handles clients with a NULL flag, and those keep behaving as non-exempt. The sibling report that builds the same CASE text needs the identical edit, or the two reports will disagree.

On resource handling: SqlCommand is created and ExecuteReader is called before the try. If the query throws, finally never runs and ser.Cerrar(ref sqlc) is skipped. Moving both calls inside the try fixes that. It also means dr can still be null when finally runs, so the Close has to be guarded with a null check. Otherwise a NullReferenceException would replace the real error. Wrapping the whole thing in using blocks would be tidier, but it would not match how the other report methods use ser.Cerrar. The later method in this file closes the connection nowhere on its catch path, so I call ser.Cerrar there too. I still need to check that Cerrar tolerates an already-closed connection, since the normal path probably closes it as well.

A test should cover a client with CLIENTEEXENTO set buying a 5% product. EXENTA should equal the discounted line amount and GRAVADA5 should be 0. A second test should force a SQL error and check that the connection ends up closed and that no second exception is raised.